Several local variables and one field in this window class have names that misdescribe what they hold, and this makes the code hard to follow. The static counter is described as "the number of open context menus" but is named as if it tracked initialization, right next to a real "initialized" flag. A trigger named for checked-and-enabled actually matches checked-and-disabled items. Other names are misspelled or vague. Please rename these so each name matches what the code does. Behaviour must stay exactly the same: key suppression while a menu is open, wheel handling and menu styling are unchanged.

The class keeps a private static int, `initializationCount`. Its doc comment says it is the number of context menus currently open. The method that builds the context menu increments it with `Interlocked.Increment`, and `DecrementMenuOpenCount` decrements it. `OnKeyDown` and `OnKeyUp` return early whenever it is not zero, so menu keystrokes do not also act on the timer. Nothing about it relates to initialization. The very next field is a boolean whose comment says it marks the object as initialized, so a reader can easily take the two as related. The decrement helper already calls it a menu-open count, so I'm renaming the field to `menuOpenCount` to match that method and the comment.

The other names are smaller problems of the same kind. In the context menu template builder, `scrollViewrFactory` is a typo, and I'm correcting it to `scrollViewerFactory`. `itemPatternFactory` is really the StackPanel with `Panel.IsItemsHostProperty` set to true. Calling it `itemsHostFactory` says what it is for. In the menu item template, `isCheckedEnabledMultiTrigger` has conditions `IsChecked == true` and `IsEnabled == false`, and the Japanese comment above it says checked and disabled. The name states the opposite of the condition, which is the most misleading of the lot. `checkedDisabledTrigger` matches both the conditions and the comment.

In the mouse hook callback, `dialogRect` is built from this window's `Left`, `Top`, `ActualWidth` and `ActualHeight`, and the comment beside it already speaks of the window rectangle, so it becomes `windowRect`. `getPoint` holds the result of `Mouse.GetPosition(this)` and is passed to `VisualTreeHelper.HitTest`. `mousePoint` describes it better than a name that reads like a verb.

I'm choosing plain renames over anything larger on purpose. I could wrap the counter in a small helper or turn the key-suppression check into a property, but that would mix a structural change into what should be a safe, easily reviewed cleanup. I'm also leaving the resource lookups, the `Interlocked` usage and the hook conditions exactly as they are. Every comparison stays the same: `0 != menuOpenCount` in both key handlers, and `windowRect.Contains(hookPoint) && WmMouseWheel == wParam.ToInt32()` in the hook. The same goes for every `ResourceLoader.LookupString` id.

The main risk is missing a reference. The field is private static, so all uses should be in this class. I still want to search the file for `initializationCount` after the edit, so that no reference in a menu-closed handler or similar path is left behind. The compiler would catch a leftover, but comments or doc text mentioning the old name would not be caught. I also need to avoid touching the neighbouring initialized flag by accident. The locals are scoped to their methods, so the compiler will flag any missed use, and I should check that the new names do not clash with other locals in those methods.

Since no behaviour changes, there is nothing new for a test to assert. What matters is that the project builds and that existing behaviour holds. Key presses are still ignored while a context menu is open and resume after it closes. A wheel over the time text still changes the time, while a wheel elsewhere in the window passes through. A checked, disabled menu item still gets the same background, border and stroke brushes. If there are existing tests for the key suppression, they should pass unchanged.